The health-insurance business-logic layer no longer builds against the current enumeration names used by the data model and shared constants. In this file that affects the print-control line of business, the care-benefit type of a requested coverage block, and its payout frequency. References need to follow the current names so the project compiles again and care-benefit coverage blocks are still stored and found consistently. Imports that no longer serve any purpose should go too, so the file carries no stale dependencies.

Right now the print setup builds a BT_Druckausgabesteuerung with Sparte set to Sparten.Kranken. The care-benefit helper looks in GewuenschteVersorgung for a BT_GewuenschterVersorgungsbaustein whose ArtID is BT_ST_Versorgungsart.Pflegetagegeld and whose Pflegestufe matches. If none exists, it adds one with that ArtID, EUR currency, and Auszahlungsweise BT_ST_Zahlungsweise.An_jedem_Monatsende_im_voraus. Those member names no longer line up with the enums this layer is now expected to use. Related code is moving the same way: monthly payment becomes Monatlich_8, several modules become KV_-prefixed, and the placeholder tariff becomes UNDEFINED. So I am renaming references, not adding logic.

I switch to Sparten.KV, BT_ST_Versorgungsart.Pflege and BT_ST_Zahlungsweise.Monatlich_8. The old payout value is named "at each month end in advance", so I still need to confirm that Monatlich_8 is the intended counterpart and not just the closest-sounding name. The other monthly references are moving to Monatlich_8, which suggests it is, but I don't want a silent change in payout semantics. The lookup and the creation must use the same ArtID. If only one of them changed, every call would miss the existing block and append a duplicate per Pflegestufe. I also drop the Zendelio.Gui and Global.Constants imports. I still need to check that nothing else in this file depends on them, probably through Sparten or Modul.

After the edit, the project should build. A test should call the care-benefit helper twice with the same Pflegestufe. It should confirm that exactly one block exists, that its ArtID is Pflege, its currency EUR and its payout Monatlich_8, and that a different Pflegestufe adds a second block. A print-control test should confirm that Sparte is KV.